Product management in the admin area offers no way to reach the new product import page from the menu. Administrators need to import products from an uploaded Excel file and rebuild the search index. The Products section should show a separate entry for the import, with its own label rather than the module's name.

The admin menu builder lists the Products section with MenuSubItem entries. Each entry takes a module, a section and a URL, and is labelled by its module's title. For ProductManagement there is only the client listing URL for Product, built by urlBuilder.GetClientListingUrlWithoutBase. The import page is not a listing of an entity type, so that builder does not fit. I compose its URL from Config<UrlConstants>.Current.AdminArea and ProductImport, plus the page extension from norteNia.BLL's UrlConstants. Two UrlConstants types are involved, so the BLL one has to be written fully qualified.

A second item under ProductManagement would show the module's title twice. MenuSubItem is getting a Title property that, where set, is shown in place of the module's title. I set it to Config<UI>.Current.ProductImport, the same label the page uses for its breadcrumb. I still need to check that the menu renderer actually uses Title and falls back when it is null. I also need to check that two sub-items with the same module do not break highlighting or permission filtering. A test should confirm that the menu lists the import entry with the right URL and label, and that the existing listing entry keeps the module title.